The dialog service's message-box and confirmation methods now require a cancellation token, so the alerts settings view model's error-message call no longer compiles. The call needs to build again with the same behaviour as before: a non-cancellable, fire-and-forget error message.

In the alerts settings view model, a "CId error - missing alerts" case does the following. It logs the error and calls `_dialogService.ShowMessageBoxAsync` with the error title, the relaunch message and OK. It does not await the call, so the partial `alertViewModels` list is returned at once while the dialog is still open. Across the code, callers of `ShowMessageBoxAsync` and `ShowConfirmationAsync` are being changed to pass an `IPublicCancellationToken`. This call site has to follow.

Nothing here can cancel the dialog, so the token is `PublicCancellationToken.None`. That matches what the other call sites use, such as the login error boxes and the cancel-order confirmation. Adding a real token source would change behaviour for no gain. It also stays not awaited, so the early return is unchanged. All the file needs is a using for `Core.Framework.Extension.Cancellation`. A test would check that the dialog still opens on missing alerts and that the partial list comes back right away.